The Builder's debugger has no test proving that it works end to end. A user sets a breakpoint on a line in the script editor, builds the module and runs it in debug mode. The script should pause on that line and show the values of local variables at that point. Choosing Run should then let it finish. Today nothing confirms that a breakpoint set in the editor reaches the build, and then the running script. A regression here would silently break debugging of PTL strategies, so this whole path needs a test that fails if any link breaks.

The test class already drives the editors panel through reflection. It opens a .ptl file under a temporary root with a Solution built on test Settings, and it checks things like the error list's column labels. It does not cover breakpoints or the debugging runner. I want one test that goes the way a user does: editor, breakpoint, build, run under the debugging controller, pause, inspect, resume. That checks the editor's breakpoint set, the build output and the runner as they actually connect, not each part alone.

Most of what I need is non-public: the EditorsPanel constructor, the Bootstrap.StartupController type, its SetModule and GetTestRunner, and the runner's processor, line, IsPaused, getVarsIds and SetStep. So I go through reflection with the existing Call helper, and I need to check that a Field helper exists next to it or add one. Building the panel needs the application up first, so I call Branding.Load, InitMultiAppBase and MainWindow.Get, as the other screen tests probably do. To place the breakpoint I move the caret with GoToLine(5) and invoke the panel command that adds a breakpoint on the caret's line. Its method name is RunModule, which is unclear for that purpose, so I comment it at the call site. I need System.Threading, System.Collections.Generic, and PTLRuntime for Processor and DebuggingStep.

A paused script blocks the thread that invoked it, so the test calls script.Invoke("OnQuote") on a background thread. It polls IsPaused up to 500 times with 10 ms sleeps, not one fixed sleep, so it is fast when things work and still ends if they don't. After SetStep(DebuggingStep.Run), the test asserts that the thread joins within 5000 ms and that the runner is no longer paused. A hang then fails the test instead of stalling the suite, and the background flag keeps a stuck thread from keeping the process alive.

The script is small on purpose. A global counter and an entry OnQuote declare x = 1 on line 4, then do x = x + 2 on line 5, then add x to cnt. The test pins the paused line to 5 and local.x to "3". So the stop reports the value after line 5's assignment, and I probably need to confirm that this is the runner's intended point of reporting and not a coincidence. The line assertion catches an off-by-one between editor lines and runner lines. Checking the variable map catches a runner that pauses but does not expose locals under the "local." prefix.